The diagnosis converters in the MSU converter code no longer build. They refer to diagnosis status names (OK, NG, CARE, WARN) that do not match the shared DiagnosisStatus definition the rest of the project is moving to. The status-to-text converter, the status-to-brush logic and the error/care aggregation need to work against the current status values again. The behaviour users see must not change: the same "OK", "NG", "CARE" and "WARN" labels, red for NG and warning, and yellow for care.

The code here checks DiagnosisStatus in four places. One switch turns a status into the strings "OK", "NG", "CARE" or "WARN", and leaves any other value as an empty string. A loop over DiagnosisStatusValue entries picks Brushes.Red as soon as it finds NG or WARN and stops there; for CARE it picks Brushes.Yellow and keeps scanning. Two switches over rsl.m_status set isError for NG or WARN and isCare for CARE. The status type now uses prefixed member names, so these references no longer resolve. The nearby converter code is also being moved off names like NONE and WARNING.

I plan to map each old member to the new one that means the same thing. OK becomes DIAG_OK, NG becomes DIAG_NG, CARE becomes DIAG_CARE, and WARN becomes DIAG_WARNING. I could add aliases on the enum so the old names keep working, but the other call sites are already moving to the prefixed names. Keeping two sets of names for one value would invite the same mismatch again. The "WARN" display string stays as it is even though the member is now called DIAG_WARNING, so the UI text does not change. Every other status still falls through each switch with nothing set, as before.

The other files that use DiagnosisStatus are being updated at the same time. Some of those mappings are less obvious than the ones here, so they still need a separate review. A test should check that the text converter returns the expected label for each of the four statuses and an empty string for any other. It should also check that a list containing both care and warning statuses ends up red, and that a list with only care statuses ends up yellow.